The backing fields in the loadondemand model use odd pluralized names (ids, pids, names, hasChilds, expandeds, spriteCsss). These read like typos, and they look confusingly like the public properties or like collections. Rename them to a clear, consistent private-field convention. The public properties and the model's behaviour must stay exactly the same.

The loadondemand class is a plain tree-node model. It has public properties id, pid, name, hasChild, expanded and spriteCss, and each property reads and writes its own private field. Those fields are named by tacking an "s" onto the property name. That gives things like hasChilds and spriteCsss, which look like misspellings and suggest plurals where none exist. I want one clear convention. An underscore prefix followed by the property name (_id, _pid, _name, and so on) is the common C# style and makes each pairing obvious.

Turning these into auto-properties would also remove the noise. I'm keeping the explicit fields to keep the edit narrow and to avoid touching anything that might depend on their presence. The public property names are not renamed. They probably drive serialization to the client-side tree, so their exact lowercase spelling matters and must not change. The fields are private, so nothing outside the class can reference them, though any reflection-based code is still worth a quick check. A test only needs to confirm that each property round-trips its value and that serialized output keeps the same member names.